The checker rules test layer geometry against polygon, line and point values of enumFeatureLayerType, but each rule uses its own member name for the same kind (Area, Polygon, OptRegionLayer, ePolygonLayer and others). These names should be unified under one consistent set of geometry-type names, so every rule checks geometry the same way.

In this rule, CheckParaValid walks every class in the check set and checks the destination class. Each must have FeatureLayerType equal to enumFeatureLayerType.Area, or it logs that the layer is not a polygon layer and returns false. Other rules check the same thing with Polygon, PolygonLayer, Polygon_Layer, FeatureLayerTypePolygon or enumFeatureLayerTypePolygon. Lines use Line, eLineLayer and so on, and points use PointLayer. Having one concept spelled so many ways is error-prone.

The enum now uses FTPolygon, FTLine and FTPoint, so each comparison becomes FTPolygon here and the matching name elsewhere. I'll keep the log messages and the early returns as they are. I am not adding aliases, because they would let the scattered names grow back. Any remaining use of the old members probably breaks the build, so I still need to search the other rules.

One test should confirm that a polygon layer passes and a non-polygon layer fails with the existing message, both for the check classes and for DestinationClass.